The board tests leave several rules of the puzzle untested. Nobody checks that an almighty piece next to a tapped group breaks with it and adds to the attack. Nobody checks that a later monster heals at each turn, or that running out of turns clears the board and refills it. Nobody checks that the first stage walks a new player through stack, then up, then attack on a row of swords. Some existing tests also act one frame too early after BOTTOM UP or RELOAD. The suite should pin all of this down, with no engine errors.

The tap test now paints an L of five swords and a sixth sword that touches the L only at a corner. It asserts five collected pieces, damage of `AttackDamage(5, atk)` and a piece count of five. That shows the flood fill stops at diagonals, but it says nothing about almighty pieces, which should join any colour's group. I want the same test to cover this. I will paint `BasicPiece.ALMIGHTY_COLOR_INDEX` at (1, 1) in the bend of the L. The L goes (0,0), (1,0), (2,0), (2,1), (2,2), so (1,1) touches both (1,0) and (2,1). The counts then become six collected, `AttackDamage(6, …)` and a piece count of six. The corner sword at (3,3) must still stay where it is. That keeps the diagonal rule pinned while adding the wildcard case.

Turns and healing are not tested at all. From `Start(5)`, one tap on three swords should raise exactly one `MonsterHeal` event. It should leave the monster at hp 7000 with 39 turns left. I then want the out-of-turns path. I set `Player.monster.turn = 1`, tap a group of EXP pieces, and expect one `TurnOver` event. After settling, a piece that was never part of the group is destroyed: its reference at (5,5) becomes false in Unity's sense. The board is full again and the turn count is reset to 40. Using an EXP group keeps monster damage out of the turn-over case. Checking the untouched piece is what tells a full clear apart from a normal break and refill.

The first stage needs a test of its own. It starts from `Player.ResetStage(0)` and loads Puzzle directly. Row 0 should be eight swords. A short hold at (3,0) is only the "stack" lesson and should leave all eight swords on the board. A 31-frame hold then stacks them into one piece with a `zipCount` of 8. Next comes `Board.BottomUp()`, and then a short tap attacks. After that the player should be on stage 1. The `Tutorial` events should come in the order of levels 1 through 5, which pins both the count and the order of the lessons.

Several tests need one more frame. The push-bottom-up test calls `BottomUp()` and settles at once. The GUI test clicks BOTTOM UP and RELOAD and then waits only one frame or none. The bottom-up and reload work probably runs a frame later than the call now, maybe queued or run from a coroutine. So `Settle` may return before anything moves. I will add an `Engine.Frame()` after the direct call and wait two frames after the BOTTOM UP and RELOAD clicks. I won't lengthen `Settle`, because every other test depends on it.

The tests have started to repeat the line that turns a board cell into a screen point through PieceCamera. I will pull it into a small `ScreenOf(x, y)` helper. Both `Hold` and the test that drives touch and release by hand will use it, and nothing about their behaviour changes.

There are a few edge cases. The heal test has to assert before `Settle`, because the event list is read right after the tap. The turn-over case relies on the `Checker()` board so that no leftover colours join the EXP group. The settings test also gets a final `Assert.Empty(Engine.Errors)`. That way a failure inside the delayed reload or the FPS change still shows up.